The dice-rolling code for the two game controllers is hard to read and carries leftovers. In the Dungeon World roll handling, the variables holding the two kept dice after sorting are named the opposite of what they hold. The bonus variable has a clipped name in both the Dungeon World and the other controller. There are unused locals, and the shared base class has roundabout casts. The goal is tidier, accurately named code so future rolling fixes are less error-prone. Published roll messages and totals must stay exactly the same.

Right now `RequestRawRol` declares a `results` list it never uses. The branch for moves without a roll looks up `player` from `Players` and then ignores it, publishing with `Player.CharacterName` instead. The bonus is stored in `bnus`. The advantage/disadvantage branch uses a third die, sorts the three, and assigns two of them to `min` and `max`. The inline comment says 5, 2, 4 sorts to 5, 4, 2, so the sort is descending. That means for advantage `min` gets `sorted[0]`, the largest die, and `max` gets `sorted[1]`. For disadvantage `min` is `sorted[1]` and `max` is `sorted[2]`, the smallest. In both cases `min` holds the larger kept die and `max` the smaller, which is backwards. That kind of naming invites someone to "fix" the wrong thing later.

I'm renaming them to `higher` and `lower`, which match what they hold under the descending sort. I'm not changing which indices are used, and I'm not swapping the names to fit the values. The message prints the first variable, then the second. Keeping that order keeps "no[discarded] a + b + bonus" identical to today's output. Renaming `bnus` to `bonus` is cosmetic. I'll do the same in the US controller's roll method so the two controllers read alike. The unused `results` list and `player` lookup go away. The lookup is probably side-effect free, though its predicate is only a name comparison, so dropping it shouldn't matter. In the base class's roll dispatch, I'm collapsing the temporary ID locals into a direct `(TMovements)(object)...ID` cast. That is the same double cast through object without the extra names and parentheses.

Edge cases to keep intact: a roll type that is neither simple, advantage nor disadvantage still leaves all three values at zero and the label empty. Only the bonus ends up published there, as the existing comment says. The simple roll still sums just `d1` and `d2` plus the bonus. Moves without a roll still publish "Quiere:" with a total of 0 and return early. The null check on `Player` before reading the bonus is unchanged.

A test should pin down the published text and total for fixed dice. With 5, 2, 4 and advantage, it should expect "no[2] 5 + 4 + bonus" and the total 9 plus the bonus. With disadvantage, "no[5] 4 + 2 + bonus". The simple roll and the US controller's "d1 + d2 + bonus" string and sum should also match exactly. Dispatch through the base class should still reach `RequestRollInternal` with the right ID for each controller type.